When drawer training or a tool return or issue writes tool changes to the local store, user-defined field values are not available to that step. The local tool update should have access to the device's user-defined field definitions, so that tool records it writes stay consistent with the configured fields.

Right now, after drawer training, this code runs drawerTrainingDbUpdater.ManageUpdate and then builds a ToolChangeLocalUpdater from its ToolUpdatesNeeded and mDeviceInfo.EventInfo. A sibling training path already passes info.UserDefinedFieldCache into DeviceDrawerTrainingUpdater. The local updater never sees that cache, so creating new tools locally cannot take user-defined fields into account. I am changing the updater's constructor to take the cache as well. That way every call site has to supply it, and none can quietly leave it out. The cache is already on the device info object, so I pass mDeviceInfo.UserDefinedFieldCache rather than loading it again inside the updater.

The same constructor is used by the training path that takes foam items and by the toolbox return and issue flows. All of those need the same extra argument, so I update them together. The ToolChangeLocalUpdater class itself also changes, and I still need to check how it handles a null or empty cache. A test should run training on a device whose cache has field definitions, and check that the locally created tools carry those fields.